Caret and mouse behaviour in the 3D text input has several faults. After Home or End, Up/Down arrows still use the column remembered from an earlier vertical move. On rotated text (Rotate90 and Rotate270), Up/Down land at the wrong end of a glyph or line, because the two rotations are handled the wrong way round. After clicking into the input, the hover state is stale, so the cursor feedback can be wrong. All of these should behave correctly.

Today `MoveTextStart` and `MoveTextEnd` move the caret but leave `m_prevArrowIsUpOrDown` set. A later Up or Down keypress then probably treats itself as continuing a vertical run and reuses a stale remembered position. I reset the flag in both, so Home and End break the run, as a horizontal move should. In the Up/Down code, the case that sets `originalPosLocalPositon.y` takes `wordInfo.positionY` for Rotate270 and `positionY + width` for Rotate90. The down-arrow fix for an empty first paragraph adds `lastLine.height` to x only for Rotate90. Both are mirrored. I swap the two rotations in both places rather than patch each spot with an offset, since the rest of the layout probably treats Rotate90 like Vertical. The related change to vertical alignment clamping elsewhere (Lower rather than Upper hugging the left) fits the same "vertical lines start at the right" picture.

On a mouse press that starts a selection, I set `m_prevMouseIsOverInputArea` to false together with setting `checkInputArea` to true. The next hover check then probably sees a change and refreshes the cursor shape instead of assuming it is still correct. Tests should pin down several things. A click puts the caret at the glyph under the mouse, in both horizontal and vertical text. A drag selects the expected text. The cursor type is shown after a click. After Home or End, Up/Down arrows work from the new caret, and Up/Down on Rotate90 and Rotate270 text land on the correct side.